This file and several others in the modeling add-in carry using directives for namespaces they no longer reference. Examples are Melmedex.Core.Events, Melmedex.Study.Services, SpaceClaim.UserInterface and the ComponentReferences namespace. The clutter hides what the code really depends on and makes it harder to loosen coupling between the modeling core and the services and UI layers. Please remove the unused imports without changing behavior.

The file imports Melmedex.Core.DataModel.DataObjects, Melmedex.Core.Events, Study.Core.Common.Wrappers, Contracts.DynamicCommands, Study.Core.Extensions, Study.Core.Objects, Melmedex.Study.Services and its Contracts, the Modeling.DocumentObject namespace, SpaceClaim.MelmedexModelingInterfaces.ComponentReferences and SpaceClaim.UserInterface. As far as I can tell, nothing in the body uses a type or extension method from these. I'll drop them and keep the ones that are plainly needed: DSPartMgr, Commands, Locale, Messaging, Referencing, PartManagement, ReferenceManager, Services.Controls.Modeling, the SpaceClaim root and the Trace alias. I'll do the same cleanup in the sibling files that have stale imports.

Removing an extension namespace is the main risk. If a call such as a Study.Core.Extensions helper resolves only through that import, the build breaks, or it silently binds to a different overload. So I'll rely on the compiler and the IDE's unused-using analysis rather than on reading the code, and check each removal against a clean build. Runtime behavior shouldn't change. The checks that matter are a warning-free compile and the existing tests still passing. No new test is needed beyond that.